The game project no longer builds against the newer XNA Framework (4.0) API. Several old members are gone. ModelMesh no longer has a VertexBuffer or SizeInBytes. Effect and EffectPass no longer have Begin and End. RenderState, SpriteBlendMode and SaveStateMode are gone, and so are the old BasicEffect and Texture2D constructors. In this file, the mesh vertex reading used for collision and bounding boxes and the debug box drawing all fail to compile. The goal is to port the code so it builds and runs on XNA 4.0 with the same results: the same vertex positions, the same bounding boxes and the same line-drawn box.

This file reads vertex data out of each ModelMesh in two places. The first reads the whole buffer as VertexPositionNormalTexture and sizes the array as mesh.VertexBuffer.SizeInBytes divided by the struct's SizeInBytes. The second reads it as raw floats and walks it using MeshParts[0].VertexStride / 4, taking the first three floats of each vertex as its position. XNA 4.0 moves the vertex buffer onto each ModelMeshPart and drops SizeInBytes on both the buffer and the vertex struct. It also moves the stride into the VertexDeclaration. The box drawing code calls effect.Begin, pass.Begin, pass.End and effect.End, which 4.0 replaces with a single pass.Apply() before drawing.

I take the buffer from mesh.MeshParts[0].VertexBuffer, since the existing loop already trusts part 0's stride. I rebuild the byte size as VertexCount * VertexDeclaration.VertexStride. In the first place I divide that by VertexPositionNormalTexture.VertexDeclaration.VertexStride to keep the same element count as before. In the second I keep the size in a local, sizeInBytes, so the array length and the loop bound agree, and I step by the buffer's own declared stride. One alternative is to walk every MeshPart and gather all their buffers. That would change behaviour and could count shared buffers twice, so I stay with part 0, which probably matches how these models are built.

The old caveats still hold. A mesh whose layout is not position-first, or whose parts use different buffers, is still read wrongly. Reading as VertexPositionNormalTexture assumes the stride matches. Other files also need porting: RenderState becomes the BlendState, RasterizerState and DepthStencilState objects, SpriteBatch.Begin takes new arguments, and BasicEffect and Texture2D have new constructors. A test should check that the computed box min and max, and the collision vertex positions, for a known model match what the old build produced.